When something is queued in a module's error log, the module's status does not show it: the CheckErrorQueue status bit stays clear until someone happens to query the queue. A queued error should set that bit at once, so clients polling status can see pending errors.

Right now ErrorLog just appends the item under mLock with the next sequence number and returns. Nothing outside the log learns that the queue grew, so the module that owns the log has no chance to update its status events. That matters more now that the test manager's worker queues its failures with AddError instead of throwing them. I don't want ErrorLog, a utility type, to hold a reference to module status. Instead it raises a plain ItemAdded event carrying the item, and the module subscribes when it creates the log.

I raise the event after leaving the lock. A handler that reads the log, or takes its own locks, then can't deadlock or re-enter under mLock. I copy the delegate to a local first so a concurrent unsubscribe can't null it between the check and the call. Items the filter level drops must not raise the event; the add path probably returns early for those, and I should confirm that. One test should show AddInternalError flipping CheckErrorQueue from false to true. Another should show an unknown test set coming back through ErrorQuery.